The Telegram account-linking method in the main window reads differently from some of the other window code. It qualifies every field and method with `this.`, calls static helpers through `MainWindow.`, and writes the Telegram id comparison with a `0L` literal. The goal is to bring it into the project's usual style, matching the other window files being tidied alongside it. Linking must behave exactly as before: the same guards, the same token handling and persistence, the same bot URLs and notices.

`LinkTelegramAsync` returns early when a link is busy or the window is in preview mode. If a pending token is stored, it hands off to `CheckTelegramLinkAsync(true)`. If the user already has a `TelegramId`, it just opens the bot. Otherwise it asks `_api.TelegramLinkAsync` for a new link and accepts only a 32-character lowercase hex token. It saves that token to the store before opening the bot with a `start=link_` prefix, then sets `_notice`. The `finally` block clears `_telegramLinkBusy` and calls `Render()`. None of that logic needs to change. The only problem is the noise: explicit `this.`, `MainWindow.OpenUrl`, and `0L`.

So this is a purely mechanical pass. I drop `this.` everywhere and call `OpenUrl` unqualified. That works because this file is probably a partial of `MainWindow`, as the sibling files that use the same `_store` and `_api` fields suggest. I also write the comparison as `TelegramId > 0`. The int literal is promoted to long, so the comparison result is identical. I keep the pending-token branch's call to `CheckTelegramLinkAsync(true)` exactly as it is. Whether it should be awaited is a behavioral question that deserves its own look, not a style pass. The regex, the save-before-open ordering, the catch that turns exceptions into `_notice`, and the `finally` block all stay untouched.

The other window partials get the same treatment: unused usings, `this.` qualifiers, and leftover resource and alias names. After that the project just has to build. Tests should pin down the unchanged behavior. A stored pending token should route to the check path. An already-linked user should open the plain bot URL. A valid new token should be persisted before the bot opens. A malformed token should end up as a notice. The busy flag should always be released.